The screen tests reach into the private `_clickAnimation` field of `MenuButton` and `RewardedVideoButton` and inject a short still animation before using those buttons. That ties the menu and speed-bonus tests to a button's internal animation detail rather than to the behaviour they actually check. The tests should build these buttons plainly and still pass, so they stop breaking whenever the button's animation internals change.

Right now the test class has a `MenuButton(GameObject)` helper. It creates the part through `Part<MenuButton>(prefab, "_button", typeof(Button))` and then calls `TestUtil.Set(button, "_clickAnimation", Still(0.05f))`. The defeat and victory prefabs in the menu flow test both go through that helper. The speed-bonus test does the same thing inline for the `RewardedVideoButton` on the offer prefab. Those tests only care about which menus open and close and what gets invoked. The click animation is incidental to them, yet the tests name the field by string through reflection. So the tests probably fail, or at least stay fragile, as soon as the button's handling of that field diverges from what they assume.

I'll drop the helper entirely and call `Part<MenuButton>(…, "_button", typeof(Button))` directly for defeat and victory, and `Part<RewardedVideoButton>(…)` without the extra set for the offer. A wrapper that only calls `Part` adds nothing. I still need to check two things. First, whether the buttons behave sensibly in these tests with no animation assigned, since the tests may rely on click completion timing under `EngineLoop`. Second, whether `Still` has other callers once these uses go away. The existing assertions on menu transitions and the speed bonus should keep holding unchanged. That is what confirms the animation injection was never load-bearing.